Under Mono, users of the web UI lose their session at random. The frame pages and the toolbar's reloads often send several requests for the same session at once. When that happens, one request can end up with an empty session that then overwrites the real one. Requests from a single user session should no longer be able to wipe out that session's state.

Application_BeginRequest is empty today. Application_EndRequest only clears a pending thread abort so the next request on that thread keeps its session. The remaining cause is Mono's InProc session store. While a request holds a session, the store takes it out of the cache and puts it back on release. A concurrent request for the same session that looks it up in between finds nothing, creates a new empty session, and its write-back replaces the real one. Frames and toolbar reloads make this overlap common. I can't fix the store itself, so I serialize the requests of one session from BeginRequest to EndRequest. The key is the ASP.NET_SessionId cookie value, since the session object isn't available yet at BeginRequest. I keep a static ConcurrentDictionary of SemaphoreSlim(1) per cookie. BeginRequest waits on the semaphore and stores it in Context.Items. EndRequest releases it after the existing abort reset.

Edge cases: a request with no cookie (the first one) takes no lock. EndRequest releases only if Context.Items holds a semaphore, so every acquisition pairs with one release. I still need to check that EndRequest runs even when a request is aborted or fails, otherwise the session would stay locked for good. Entries are never removed from the dictionary, so it grows by one entry per session. That is probably acceptable, but worth noting. A test should fire concurrent frame requests under one session cookie and confirm the session values survive. It should also confirm that requests from different sessions don't block one another.